A reopened purchase order (Pedido de Compras) that is still open does not save correctly after items are removed or edited in the items grid. When I open an existing order, use Excluir on one item and Editar on another, change its quantity, add it back and save, the order that gets written should hold exactly what the grid showed: the untouched item and the edited one with its new quantity, without the excluded item. Today it does not. This matters because users regularly correct orders after loading them, and the stored items must match the screen.

Two places in the order screen take a row out of dtgItens with dtgItens.Rows.Remove. One is the Excluir branch of the cell click handler, which only runs while the order's status is Aberto. The other is the Editar path, where the row is pulled out of the grid while its values sit in the edit fields, unless bSomenteConsulta is set. For a freshly built order this seems fine. For an order loaded from the database, the grid is probably bound to a data source, and removing the grid row directly probably leaves the underlying data in a state that saving does not handle. That state may be a row marked deleted rather than gone, or one that is still present. Either way, what gets persisted no longer matches the grid.

Rather than patch each call site with binding-aware logic, I want both sites to go through one shared helper, Utilitario.Instance.RemoverLinha(grid, index). That helper removes the row in a way that works whether the grid is bound or not. Keeping the removal in one place means the two paths cannot drift apart. It also lets other screens that remove grid rows be checked and switched later. Those other call sites still need a look. The status check on Excluir and the bSomenteConsulta guard on Editar stay as they are. Only the removal itself changes.

The edge cases that matter are using both operations on one reopened order, and putting an edited row back after an earlier row has already been removed. Indices shift after the first removal, so Editar on row 0 must pick the item that has moved up. The re-added item lands at the end of the grid.

The test reopens an order with three items through btnPesquisarPedido and picks a payment condition. It uses Excluir on row 0 and checks that the grid holds the second and third products. It uses Editar on row 0 and checks that only the third remains. It then types quantity 5, clicks Adicionar with no messages raised, and saves, expecting the success message "Pedido de Compras cadastrado com sucesso!". Finally it reads the stored items back and expects the third product with quantity 1, followed by the second with quantity 5.